The HUD tool element holder throws a null reference exception when its list of tool elements contains an entry that has been destroyed or was never assigned. This breaks texture lookup by data ID and the selection of a tool's element. Null entries should be skipped so the HUD keeps working.

Two loops walk `toolElements` and dereference each `ele` at once. One reads `ele.MyTool.dataID` to find a texture by id. The other compares `ele.MyTool == t` to pick the element to override and store in `chosenElement`. The first loop already checks `MyTool` for null but never checks the element itself. If an entry is missing, probably because its GameObject was destroyed or a slot was left empty, reading `MyTool` throws and the whole lookup or selection fails. I want to skip such entries and carry on. In Unity, the `ele != null` check also catches destroyed objects, because the equality operator is overloaded.

I prefer a guard at each use site over cleaning the list up front. The list may be filled elsewhere, and I'd rather not change its contents here. Whether other loops over `toolElements` need the same guard still needs a look. A test should put a null entry ahead of a valid match and confirm that both the texture lookup and the selection still find the matching element.